The local-file test class has a test, UserDataRemembersLoginSettingsPerRole, that pins down how per-role login settings in the user XML are stored and read back. The same trim is happening in the rule tests. That test should be dropped so the suite only covers behaviour we mean to keep guaranteeing. The remaining local-file tests, such as the error-log one, stay as they are.

Today the test starts by expecting an empty ipService under localUser. It then writes ipService twice, writes a username under localUser/usr and another under localUser/admin, and reads them all back. It also expects an empty userPwd and exactly one line containing "ipService" in the file named by WriteEnum.UserXmlName. That last check ties the test to the file's physical layout, not just its values. The first check relies on the file starting clean, which the IDisposable setup in this class probably has to guarantee. Together these checks make it a brittle guarantee about ReadUserData's storage format.

I am deleting the test outright rather than loosening it to value round-trips only. The same cleanup removes the service-address, page-count and extra splitter assertions in the rule tests, so the aim is a smaller, deliberate contract, not a repaired one. No production code changes with this. The fixture still serves ErrorLogIsWrittenOnlyWhenIfDebugIsOn. Whether the setup and teardown still need to handle the user XML file once this test is gone still needs a look.